Launching a video in Switch misbehaves in several ways. On machines whose locale uses a comma as the decimal separator, the start time sent to Switch, both in the launch URL and in the later jump command, is formatted with a comma and is not understood. Entries in the port map whose path contains a comma are ignored. A leftover entry for a Switch that is no longer running can stop an already open Switch from being reused, and such entries stay in the map. A random name for a new flags report is inserted wherever the extension text appears in the path. The service client is never closed.

The jump time reaches Switch in two places: the `switch://open?file=...&jumptotime=...` argument built with `string.Format`, and the `"jump to time "` message sent over the websocket, which uses `jump_time.ToString()`. Both follow the current culture, so a fractional second like 12.5 becomes "12,5" on a German or French desktop. I pass `CultureInfo.InvariantCulture` to both. I do not change the thread culture, because that would have wider effects than this one fix.

In `GetFilePort` each map line is split with `Split(',')` and skipped unless it gives exactly two parts, so a UNC path that contains a comma is lost. The port always comes last, so I split at `LastIndexOf(',')` and skip only lines that have no comma. The port text then goes through the same `int.TryParse` as before. The stale case is worse. When a line's port is free, meaning its Switch has gone away, the loop sets `filePortMapped = true`, whatever file that line belongs to. That flag comes back as the second item of the tuple, so one dead entry for another video can make the launcher think a new mapping was made even though the requested video's Switch is still listening. I want a separate `staleEntries` flag that only asks for the map to be rewritten. The write condition becomes `filePortMapped || staleEntries`, so dead entries get dropped even when nothing new is mapped.

For the flags report, `reportPath.Replace(FLAGS_EXTENSION, ...)` also matches the extension text in a directory name. I use `Path.ChangeExtension(reportPath, null)` and append the suffix, which only touches the end of the path. I also close `privateServiceClient` once the report work is done. The other report generator has the same `Replace` of the extension and the same missing `Close`, and it should get the same treatment, including the early return when the task is null.

A test should write a map that holds one entry on a free port and one on a port held by a listener, then ask for the running file. It should expect that entry's port back with the flag false, and a rewritten map that keeps only the live line. A case with a comma in the path and a check of the formatted jump time under a comma-decimal culture would be worth adding too.